Importing into a model where the user has duplicated a material fails, because both materials carry the same cpID. The import should still succeed and reuse the first matching material rather than erroring out, since duplicating materials is a normal thing users do.

When building the lookup from cpID to material, the import walks every material and calls _materialsDict.Add for each one with a cpID value. A duplicated material ("Brick copy") keeps the cpID parameter, so the second Add throws on the duplicate key and the whole import dies. I could pick a winner by name or by lowest id, but the simplest rule that keeps behaviour predictable is to keep the first material found and skip any later one with the same key. That means checking ContainsKey before adding. Which material counts as "first" depends on collector order, which is probably element-id order.

The test extends the existing scenario. It opens a model with material 6 "Brick" and material 7 "Brick copy", both with cpID cp-mat, runs the import, and asserts that the created shape's single material id is 6. Separately, a DirectShape whose SetShape throws is left behind before the mesh fallback runs. So I delete it in a catch and rethrow, so the fallback builds a clean object.